A shape element with a None border style and no fill still goes through its drawing step, although nothing visible results. Separately, placing the shape by its top edge puts it at the wrong horizontal position, which shifts it off where layouts expect it.

Right now, when borderStyle is DashPattern.None, the rendering code only clears stroke after the width-based settings are chosen. draw stays true, so with fill also false the method still enters the drawing branch and probably emits path output that paints nothing. Tying draw to fill inside that same None check keeps everything in one spot. A filled shape still draws, and an unfilled one skips the branch completely. I prefer this over adding a separate guard before the drawing branch.

The top-edge positioning method sets Y to offset plus radiusY, which is correct. X, however, is centerX plus radiusX, which adds the existing centre onto the radius. I am changing X to just radiusX so the left edge sits at zero. It is unclear whether callers relied on the old X, so I still need to check them. Tests should cover two cases. A None border with no fill should draw nothing, while a None border with a fill should still draw. Separately, an offset of 100 with RadiusY 20 should give Y of 120 and X equal to RadiusX.